The level-complete screen never shows how long the run took: its time label stays as it is. After finishing a stage, players should see the run time as mm:ss, matching the in-game Timer. For example, a score of 125 should read "02:05".

Today MenuLevelCompleteTimer has an empty Update, so nothing ever writes the time into its text mesh. The class already holds counter2 along with minutes, seconds and text. What is missing is the per-frame formatting. I want the output to match what Timer shows during play. So I use the same arithmetic: minutes come from counter2 % 3600 / 60 and seconds from counter2 % 3600 % 60. Each part is floored and gets a leading "0" when it is 9 or less. I could use a format string instead, but copying Timer's method keeps the two displays consistent by construction.

The boundaries matter. A value of 9 must print "09" and a value of 10 must print "10", because the comparison is > 9. Zero minutes must print "00". I am still checking where counter2 gets the finished run's score.

A test should pin two cases. A score of 125 should read "02:05". A stage finished in about 34 seconds should read "00:" followed by that score.